The editor forms in Administration use cryptic local variable names such as icm, lm, obj, lst, r, c and m. These make the save and load logic hard to read. I want them renamed to names that say what they hold, with no change in behaviour.

In this district editor's save handler, the result of DistrictService.SaveOrUpdate or DistrictService.Save goes into a variable called icm. The name looks like it was carried over from some other form and says nothing about a district. The code then null-checks it to decide between showing the success message and the error path. I plan to rename it to district, matching the selradex_district_master type. Everything else stays as it is: the messages, the Id.HasValue branch, and the cast of uCmbState.Value to long.

The same cleanup runs across the sibling editors. The location form gets location, states and districts. The inventory form gets inventory and inventoryTypes. The product category form gets category and message. I am keeping each rename local to its method, so that no other file's references break. A test only needs to confirm that each form still builds and that save and load behave exactly as before.